Programming a DIMM that does not respond still reports "Program … DONE!" in the failure message. The tool's program result then reads FAIL next to a message claiming success. When an SMBus read or write fails during programming, the message should say "SDK SMbus R/W err" instead.

The program routine sets errMsg to "Program {binPath} DONE!" before it writes anything. It then ORs each SOLNOTRA_Write_Datas result into ret and returns ret == 0. The comment says this is on purpose, so errMsg stays "DONE" even when the method returns false. In practice, a missing chip gives a false return together with a success message, and the UI prints that as "FAIL … DONE!". The cause is that errMsg is never changed once ret goes nonzero.

The simplest fix keeps the early assignment, drops the misleading comment, and after the file stream block overwrites errMsg with "SDK SMbus R/W err" whenever ret != 0. Checking once at the end is enough, because ret accumulates every failure, including the final XBICFG and Chip_Config writes. The test should limit SB_SMBUS_SDK_DEVICES to "EE" and then click Program. DIMM0 0xEE should pass with the DONE message, and DIMM1 0x72 should fail with "SDK SMbus R/W err".